The real-time display page carries several redundant conversions that make the chart-rendering and data-binding code harder to read. The chart XML is turned into a string even though it probably already is one. The replot table width wraps an integer conversion inside a second integer conversion. Both data-binding paths convert a literal 10 to a short through a runtime call. I want these spots simplified so the code says plainly what it means, with no change in behaviour. Chart size, replot table width and the counters must stay exactly as they are today.

In the chart branch, `LitLine.Text` is set through `FusionCharts.RenderChart` in three places: the dual-Y humidity case, the single-axis case inside the same group check, and the outer fallback. Each call passes `xmldata.ToString()`. The third argument is the XML payload, and `xmldata` is probably already a string here. If so, the `ToString()` call is noise. I still need to check the declaration of `xmldata` before I drop it. If it turns out to be a `StringBuilder`, removing the call would change which overload is picked, or stop the build.

Just after that, `tblReplot.Width` is computed as `Unit.Pixel(Convert.ToInt32(Convert.ToInt32(Session["SWidth"]) - 300))`. Subtracting 300 from an int already gives an int, so the outer `Convert.ToInt32` does nothing. A single conversion of `Session["SWidth"]`, then the subtraction, then `Unit.Pixel(...).ToString()` gives the same value. The chart width stays `Convert.ToInt16(Session["SWidth"]) - 300` as a string, with the height still "400". I'm keeping the chart's Int16 conversion and the table's Int32 conversion as they are. Making them match would be a separate decision, since an out-of-range session width would fail differently in each.

In `BindDataT`, and in the block guarded by `hdnEquipmenttypeGroup.Value` not being "SHC" or "CO2", the counter is declared as `short i = Convert.ToInt16(10)`. A constant int that fits in a short converts implicitly, so `short i = 10` compiles to the same value without the runtime call. Any later arithmetic on `i` is unchanged.

There is nothing else in the file to adjust, and no callers are affected. To test it, I would render the page with a known session width, say 1280, and check three things: the chart markup still has width 980 and height 400; the replot table width is still 980px; and both the humidity and non-humidity groups pick the same swf file as before. The data-binding paths should return the same rows as before, since `i` still starts at 10.